In the shelving panel, the local variable that holds the GoodsType XML entry for the current goods is called `_gll` in two places: the input-count setup and SetFee. The name says nothing about what it holds, so anyone reading the fee logic has to trace the lookup to understand it. Please give it a descriptive name in both places so the fee calculation reads clearly. Behaviour must stay exactly the same, including how a missing ShelvesMaxFee attribute is handled.

Both places in ShangJiaPanel do the same thing. They load the "GoodsType" resource XML through GameGlobal.GetGameResXml and find the "type" element whose GoodsID matches GoodsDatas.GoodsID. They keep that element in a local named `_gll` and read its ShelvesMaxFee attribute as an int, with -1 as the default. The name `_gll` is unclear and hides what the element is. That matters most in SetFee, where the cap is compared against ComputFee(CurPrice, FeeRatio).

I'm renaming the local to goodsTypeNode in both methods. The name tells the reader this is the GoodsType entry for the goods. I considered moving the repeated lookup into a shared helper, since the same two lines appear twice. I'm keeping this a pure rename so the change stays small and easy to review. Each variable is local, so nothing outside these methods refers to it. No other code needs to change, and the two renames don't collide because they live in separate method scopes.

The edge case the existing comment points out stays as it is. If the attribute is missing, the cap is -1 and SetFee ends up with a negative fee. I'm leaving that alone on purpose so that this change does not alter behaviour. A test, if one is added, should check that SetFee gives the same fee as before for a goods with a ShelvesMaxFee set. It should cover a computed fee below the cap and one above it. It should also check that the input-count setup still uses the same cap when comparing against the shop's operating funds.